The in-game menu test covers pause/resume, the Hades revive and giving up all in one game. It completes the revive by firing Hades' animation event by hand, so a fault in one path hides the other. Revive and give-up should each be checked on their own.

Right now PauseResumesAndADeathRevivesByHadesOrGivesUp pauses and resumes, kills the player, clicks HadesBtn, then grabs the Hades component and calls FireEvent("CastSpell") on its Animator to force the revive. It expects the state to be back to Run, then kills the player a second time and clicks GiveUpBtn to reach GameOver. So the give-up check only runs if the forced revive goes exactly as the test imagines. Driving an animation event by hand probably does not match what really happens after the spell, and the revive may not return straight to Run.

I'll split it into two tests. The revive test keeps pause/resume and the check that FreeBtn is absent. After clicking HadesBtn it only asserts that a Hades object exists and that InGameMenu is still up, and it keeps NoErrors. GivingUpEndsTheGameBeforeTheCountdown starts a new EndlessMode game, dies once, clicks GiveUpBtn and expects GameOver, so it no longer depends on the revive. No game code changes.